When an order is held and later recalled, it does not come back as it was left. Condiments such as cheese on a pizza return as separate, unattached lines instead of sitting on the product they belong to. An order held in take-away mode reopens without take-away mode, which can put the wrong prices and mode on the sale. A recalled order should keep its reference and contain only its latest lines, with each condiment back on its own parent line and take-away mode restored. Staff should be able to park and resume an order without rebuilding it.

Today, holding an order writes one HoldOrders row per basket tile. That row carries the product, quantity, prices, the take-away flag, connected-product details and WeightUnit, but nothing that says a tile is a condiment or which product it belongs to. When GetHoldOrderProducts reads the rows back in LineNumber order, it builds TilesVM objects that set IsTakeAway per line but leave IsOrderTakeAway unset, and it never sets IsCondiment. The basket therefore has nothing to go on. FillHoldOrderWithCondiments cannot attach anything, and ChangeTakeAwayMode is driven by a flag that is always false.

The fix has three parts. First, the HoldOrders entity gets IsProductCondiment and ProductCondimentParentProduct, and the hold path copies tile.IsCondiment and tile.ProductCondimentParentProduct into them. This probably needs a matching schema change for the table, which I still need to check. Second, on read, IsCondiment, ProductCondimentParentProduct and IsOrderTakeAway are filled from the row, with IsOrderTakeAway taken from h.IsTakeAway. Third, the link to the parent line has to be rebuilt. The tile's own link, CondimentParentCartIndexGuid, is a basket-session identifier, and I doubt it stays stable across a recall.

I could store the parent's cart guid or its line number instead. Storing the parent product id and relying on line order is simpler, though, because the condiment follows its parent in the basket. So after building the list, for each condiment I take the tiles before it and pick the last non-condiment whose ProductId matches ProductCondimentParentProduct. Using the last one, not the first, matters when the same product appears twice: the cheese belongs to the nearer pizza. If nothing matches, the lookup yields null and the condiment stays loose instead of being attached to the wrong line. Non-condiment rows keep ProductCondimentParentProduct at 0.

One edge case is that the resolution depends on the OrderBy LineNumber query keeping parents ahead of their condiments, which it should if lines are saved in basket order. I also need to confirm that recalled tiles get a CartIndexGuid before this lookup runs, since the match hands that guid over.

The existing test already covers re-holding: a pre-existing "Table 4" row is replaced, and the uuid and reference are kept. I'll extend it to hold Cola, Pizza and a Cheese condiment on the pizza, with take-away on. It should assert that every row keeps "Table 4", that the rows come out in order with their quantities, and that the condiment flags and parent ids are 0, 0, 10. It should then feed GetHoldOrderProducts through a BasketViewModel the way the UI does: ChangeTakeAwayMode, then AddTile, then FillHoldOrderWithCondiments. Finally it should check that take-away mode is active, that Cola has no condiments, and that the pizza line holds exactly product 12.